In the command that builds a PV list from curves with interpolated normals, the local variable that holds the current machining-path item is named `tool`. It actually carries path settings: precision, tool location and lead-arc radius and angle. The name misleads anyone reading or changing the code. The sibling commands have the same kind of misleading names. It should read as what it is, a path, and stay consistent with the surface-UV command. Behaviour must not change at all. This is a readability cleanup.

Right now the code fetches `IxneRaPlugin.Instance.CamProperty.Paths.GetCurrentItem()` into a variable called `tool`. It then reads `PathPrec` for `CurveConvert.ToPolyline` and for `PVLeadArc.AddLeads`. It reads `ToolLoc` for each `PV3`, and `PVLeadArcRadius` and `PVLeadArcAngleDeg` for the leads. The object comes from the `Paths` collection and holds path-level settings, so calling it `tool` suggests the wrong thing. The comment just above it says 工具情報取得 (tool information), which adds to the confusion. I'm renaming the variable to `path`, and I'll probably reword that comment to match the surface-UV command, which says 加工パス情報取得.

This is a pure rename. Every use keeps its null-conditional access and its fallback: `default(PrecisionParams)`, `ToolLocation.Center_G40`, and 0 for the lead radius and angle. So a null current item behaves exactly as before. I'm not changing the type or adding a helper. A wrapper that bundles these settings could cut down the repeated `?.`/`??` chains, but that is a bigger change than the naming problem calls for. Inside this loop, `path` doesn't collide with any other local, though I should still check the method for an existing `path` identifier.

I'm doing the same rename in the surface-UV command. There, `executingFlag` also becomes `justPreview`, because it holds `!ExecutingCreateCamPath`. The old name read backwards against the `if (!executingFlag)` guard on the add to `CamPathResult_PV_Continuous`. In `CmdAxisSrfNormal`, the meaningless `aaa` becomes `buffRAngleDeg`. No test should need to change. Generating PV lines before and after should give identical points, tool locations and leads, including when there is no current path item.